Two problems in the compound table update code. On GC-MS data, the first row processed can crash with a null reference when its event number is compared against a previous row that does not exist yet. Separately, when the compound table update fails, the code still rounds values, marks the table modified, clears calibration curves and results, and resets the calibration id maximum. That wipes user data after a failed operation. Failures should leave that state untouched.

In the GC-MS branch, the key id is recomputed whenever compTblList[i].EventNo differs from compTblOld.EventNo. compTblOld is probably null until a first row has been handled. In that case the comparison dereferences null instead of treating the row as a new event. The right behaviour is to treat a missing previous row as "event changed", so the segment lookup runs for it. A null short-circuit in the same condition does that without restructuring the loop. I still need to check where compTblOld is assigned, to confirm that null is the only initial state.

Later in the same method, a result value is computed. After that comes an unconditional sequence: ConvertTo2dps on the compound and ident tables, SetModifiedFlag, ClearCalcurve, SetCalDataIdMax((short)compCount), and CompoundResultsClear. These run even when result indicates failure. That clears calibration curves and results and sets the calibration id maximum from a compound count that may not reflect a real change. I will guard that whole block with Tool.Succeeded(result).

ClearAllCompChromatogramCache stays outside the guard. Clearing a cache is harmless either way, and it avoids stale cached chromatograms if anything was partially modified. The SetISTD call before the block is not conditioned on result, and I leave it alone.

Tests should cover three things. First, a GC-MS update whose first row would otherwise hit the null comparison now computes the key id from its segment. Second, a forced failure leaves the calibration curves, results, and cal-data id max as they were, with no modified flag set. Third, a successful update still performs the full cleanup.